The method that lays out the scaled label preview is harder to read than it should be. It reuses a scratch integer, num, for two unrelated horizontal offsets, and it wraps each barcode width calculation in casts that add nothing. I want this code tidied so each position and width reads as one plain assignment. The preview must look exactly the same: same centring, same barcode widths for each size setting, same label placement.

Right now the method sets panel1's height from ET_Height times wspolczynnik. It then stores (max_size - panel1.Width) / 2 in a local num and copies that into panel1.Left. Later it reassigns num to the same expression and copies it into label1.Left. The barcode width depends on ET_Barcode_Size. Values 0 through 3 give 0.5, 0.6, 0.7 or 0.8 of panel1.Width, and each product is written as (int)((double)panel1.Width * factor). Any other value leaves the previous width alone.

Nothing is broken. The scratch variable and the casts just make simple arithmetic look complicated. I'll assign the centring expression directly to panel1.Left and to label1.Left and drop num. The (double) cast is redundant because panel1.Width is an int and the factors are double literals, so the multiplication already happens in double. Removing the cast gives the same value, and the outer (int) still truncates as before. I'm not folding the four if blocks into a lookup, because that would change structure beyond the readability goal. I'm also leaving the ordering alone: pictureBox1 has to be placed before label1.Top reads pictureBox1.Bottom. The same one-line cleanup fits a stream read elsewhere, where a result variable is declared and then assigned on the next line.

A test should fix the results for a known case. At factor 4 with a width of 50, the scaled label is 200 wide, so panel1.Left and label1.Left are both 20. That case should also check each size setting's barcode width, and that a size outside 0 to 3 keeps the prior width.